The chain-of-command wrappers in this extension call the next method in the chain through CoC helper entry points with opaque hash-style names such as __n0c43c38b0d89352000993146. These names are unreadable and fragile. Each call should use a readable name that matches the wrapped method, such as createPurchaseLine.

Today the createPurchaseLine wrapper enters the publisher scope and builds a local PurchLine. It then calls PurchAutoCreate_Sales.PurchAutoCreate_SalesCoCHelper.__n0c43c38b0d89352000993146 with @this and _purchLine to run the next implementation. Afterwards it assigns _purchLine to the local and rereads it. The helper member's name is unclear and does not say which method it forwards to, so anyone reading or debugging the wrapper has to guess. It probably also breaks if the helper's naming ever changes.

The helper classes appear to expose readable "<method>Next" names. The SalesLineType wrappers are moving to syncPurchLineNext, initSourcingOriginNext and the like, so here I call createPurchaseLineNext. It takes the same arguments, and everything else in the wrapper stays as it is. I still need to confirm that createPurchaseLineNext exists on PurchAutoCreate_SalesCoCHelper with a matching signature. A test should check that creating a purchase line through this wrapper still runs the base logic exactly once. It should also check that the reread purchase line reflects what the base method wrote.